Clicking the Bode fit button with anything other than a valid Int16 number in the curve-number box makes the handler throw instead of responding gracefully. Entering 0 or a negative number also gets past the range check. Any invalid entry should bring up the usual measurement-slot warning, so the tool never crashes on bad input.

Right now btnBodeFit_Click converts txtBode.Text with Convert.ToInt16 and subtracts one, so the one-based box value becomes a zero-based index into the curve arrays. Empty text, letters, or a number outside the Int16 range makes that conversion throw, and nothing catches the exception. The only range check afterwards is the upper one, cnt1 >= CurvesBodeCounter, and it only applies while !CurvesBodeAlleGefuellt. A typed 0 or a negative number becomes a negative cnt1, which passes that check. It is then probably used as an index further down and fails there.

I'll switch to short.TryParse and let unparsable text count as 0. That value becomes cnt1 = -1, so both kinds of bad input land in one place. I'll also add cnt1 < 0 to the warning condition, so unparsable text, 0 and negatives all show Resources.MessplatzWarnung, the same warning as an over-range number. A separate error message would add a second path for the same problem. The upper-limit logic and its dependence on CurvesBodeAlleGefuellt stay exactly as they are. Tests should check that empty, non-numeric, "0" and negative inputs show the warning without throwing. They should also check that a valid in-range number still runs the fit into chart slot ofs.